The button wiring in CodDostupa is hard to read because of needless punctuation. Each of the eleven number-button click handlers wraps the button's name in an extra pair of parentheses before passing it to InsertNum. One call also has a stray space before its argument list. Separately, a plain string assignment to rightSide is wrapped in parentheses. This should be a pure readability cleanup with no change in behaviour. The code should read cleanly so later edits to the keypad logic are easier to review.

In the setup code, each entry of numberButtons gets an onClick listener that calls InsertNum with the button's own name, wrapped in an extra pair of parentheses. One of these calls, for index 1, has a space between InsertNum and its argument list. Further down, where _targetID is -1, rightSide is assigned a two-space string that is wrapped in parentheses. None of these parentheses do anything. A parenthesized expression in C# evaluates to the same value, so they only add noise. The reader also has to wonder whether something like a cast or grouping was intended.

I considered going further and folding the eleven near-identical listener registrations into a loop. A loop would need care: a closure over the loop variable has to capture a local copy, or every handler would see the final index. That is a behavioural risk, and this tidy-up should stay cosmetic. So I only strip the redundant parentheses and the stray space, keeping each handler and its index exactly as they are. Indentation quirks, such as the extra space before the index 7 call and the blank line inside the index 9 handler, I leave alone to keep the change minimal.

Nothing else has to change. The arguments passed to InsertNum and the value given to rightSide are identical before and after. A test is hardly needed. If one exists, it should confirm that pressing each button still passes that button's name to InsertNum, and that rightSide becomes two spaces when _targetID is -1 in that branch.